When the generated map comes out too big and is made again, the result is corrupted. Hexes from the discarded passes stay in the hex list, tree and terrain pieces from those passes are left under the island, and forest or jungle hexes that spill into a new group point at the wrong range of vertices. When the size has already stepped down as far as it can, the loop should keep the oversized result, but that result seems to be thrown away first. A regenerated map should hold only its own hexes and its four groups, and every hex's trees should lie inside its group's mesh.

Today, when a forest's or jungle's vertices would push the current group past its budget, the code closes that group, opens a new one, and stores the hex's start as forestVertexCount or jungleVertexCount. That is the old group's running count, not a position in the new group. The comments beside these assignments already say the range starts at vertex 0, because this hex is the only thing in the new group. So the start should simply be 0. A check that start plus count does not exceed the group mesh's vertexCount would catch the current bug.

The retry path after "Too big" is worse. It clears the vertex, triangle, uv and color lists and the part lists, and runs the scan that removes the group objects. Then it calls Generate with new seeds. But lstHexes is never cleared, so every discarded pass adds its hexes to the next one. The part lists are emptied without destroying their GameObjects, and the comment notes that the parent scan only removes objects named after the groups, so those parts stay in the scene. forestVertexCount, jungleVertexCount and mountainVertexCount also carry over into the next pass, which throws off the budget checks. I will clear lstHexes, destroy every pending part with DestroyImmediate before clearing the four lists, and reset the three counters to zero.

The size step-down has an ordering problem. The iterationCount == 3 check sits after all the clearing, so breaking out at size zero leaves an emptied result, even though its comment promises to keep the oversized one. Moving that block ahead of the cleanup makes the comment true. The break then leaves the last pass untouched, while the normal path still steps the size down, resets the count, clears, and regenerates. I could instead add a guard inside the cleanup, but moving the block is simpler and keeps the decision in one place.

For tests, I want a case that forces a pass over the ground mesh's limit with oversized hills and then checks the regenerated map. It should have exactly its own hexes with distinct positions, a ground vertex count of seven per flat land tile, and exactly the four group objects under the island. A second test should build a small island whose forests and jungles overflow their group. It checks that several hexes start at vertex 0 of a new group and that every tree range fits inside its group's mesh.